Thresholds with a period longer than about a year show the wrong current value in the thresholds view, for both groups and users. When the look-back window starts two or more years ago, the dose from the earliest year is read against the wrong year, and any whole year in between is never counted. So the value comes out far too low, and a long-term limit can look safe when it is not. The current value should be the full dose over the whole period, however many calendar years the period spans.

GetGroupCurrentValue and the matching user method both work out the start of the window as today minus the threshold's period. Then they pick one of two paths. If the start falls in the current year, one query covers the start day of year through today's day of year. Otherwise they assume the window crosses exactly one New Year. One query goes to the former year, from the start's day of year to the last day of that year, and a second covers day 1 through today.

That assumption is the bug. When the start lies two or more years back, the "former year" query still uses currentDate.Year minus one. It pairs that year with the start date's day of year. So part of one year is read under another year's number, the true start year is never queried, and any full year in between is skipped. The adapter methods GetGroupThresholdValue and GetUserThresholdValue only accept a year plus a range of days within it, so the caller has to split the window by year.

The clean fix is to drop the two-branch form and loop from requieredDate.Year up to currentDate.Year, one query per year. The first year starts at the start date's day of year and every later year starts at day 1. The last year ends at today's day of year and every earlier year ends at 366. The results add into CurrentValue. When both dates fall in the same year, the loop runs once with the same bounds the single-query branch uses today. The one-New-Year case gives the same two queries as before, except the former year ends at 366 instead of its real last day. I could instead change the adapter queries to take full dates and make one call. But that touches the data layer, and the year-by-day-of-year shape is probably used elsewhere, so I keep the change in this form.

Using 366 as the end of every earlier year keeps the loop simple and covers leap years. In a non-leap year, day 366 has no rows, so asking for it should add nothing. That still depends on the query treating the range as inclusive bounds on the stored day number, which I should check. A null result must still add nothing rather than throw. Since every year now adds with +=, starting CurrentValue at zero matters, and it already does. The single-year path used to assign the result instead of adding it, and adding to zero gives the same value. The unit conversions after the sum stay as they are: μSv to Sv for groups, and RAD for users. I'll also update the worked examples in the comments so they describe the general case with a window that spans three years.

Both methods need the same change, since the user version copies the group logic with a different adapter call and a different argument order. In the user call the year comes before the day range, so I have to keep the parameters in the right order when I rewrite it.

For the test, I want a user threshold whose period is well over two years, so the window touches three calendar years. It should have dose entered in the earliest year, in the middle year, and in the current year. Then I check that the indicator in ThresholdsView shows the sum of all three. The old code would drop or misplace the earlier years and show a smaller figure. The existing tests for short and New-Year-crossing periods should keep passing unchanged.